The authentication data holds only one authentication setting per device. Devices that also have a second (VLAN) network carry a separate setting there, and it cannot be kept. The device's authentication data should hold the VLAN network's setting as well, and carry it through copies, so that it is read and written alongside the main one.

CAuthentication today holds AuthSetting, the user collection, the track collection and the capability. Its Copy method copies each part by reading through the properties. So a part set to Nothing makes Copy throw, as the comment there warns. A device with a second (VLAN) network has its own authentication setting, and nowhere in this class can hold it. Reusing AuthSetting for both networks would merge two independent settings, so I am giving the VLAN network its own property of the same UserAuth.CAuthSetting type. I make it an auto-property initialized with New, which keeps it non-Nothing by default as Copy expects.

Copy has to copy the new setting as well, or a copied object silently falls back to a blank VLAN setting. CAuthCapability gains MaxEntryVLAN in the same pass. The code that reads and writes the device will probably still need work to fill and use the new property. A test should set distinct values on AuthSettingVLAN and check that Copy keeps them and gives a separate instance.